The indexing search-parameter handler assigns each parameter's category using bare string literals ("file", "history", "metadata"). A typo in any of them would go unnoticed by the compiler, and readers cannot see at a glance which categories exist. A redundant local copy of pageId also clutters the page lookup. The category values sent to clients must not change.

Right now the handler builds three groups of SearchParameter objects. There are the file ones (name, id), the history ones (event, user), and one metadata entry per field mapping. Each sets Type to a hand-typed string. Before the page lookup, it copies pageId into a local named id, and that local is used only in the FirstOrDefault predicate. The copy adds nothing, because the predicate can capture pageId directly. This is part of a wider tidy-up that renames vague locals and swaps magic strings for named values elsewhere, for example ClaimTypes.Email in place of the raw claim URI.

I'll point the Type assignments at named values grouped under SearchParameter.Types: File, History, Metadata. That way the set of categories lives in one place. The main risk is the wire format. Clients probably filter or group on these type strings, so the named values must resolve to exactly "file", "history" and "metadata". I'd keep them as string constants rather than turn Type into an enum, which could change how it serialises. I also need to check other places that compare against these literals. A test should assert that the returned parameters still carry those exact type strings and that the page lookup still matches on pageId.